On Mono, right-clicking the current cell of a map table and picking a value change from the cell menu (for example Increase +5) does nothing. The grid starts an edit on the right press, and that edit's old text overwrites the menu's value when the cell is left. It should behave as on .NET.

On Mono, the grid control in DataGridViewUserControl begins editing the current cell when any mouse button presses it. .NET's grid never does this on the right button. So on Mono a right press opens an editor that still holds the old text. The context menu then changes the cell's value, and when focus moves off the cell the grid commits the editor's stale text over it. The fix I want is narrow. In OnMouseDown I note whether the right button is pressed, but only while the base handler runs, and clear the flag afterwards. OnCellBeginEdit then cancels any edit that starts during that window. Left presses and keyboard edits stay untouched. This is better than ending or cancelling the edit later from the menu handler, because every menu item would need that, and the stale text would still be in play.

The test should open a map and make cell (1,1) current. It should invoke Control's non-public OnMouseDown with a right-button MouseEventArgs inside that cell's display rectangle, then assert the cell is not in edit mode. It should then apply "Increase" "+5", move the current cell to (2,2) so that any pending edit would be committed, and assert the value is 6.1.